The dialog smoke test in the Tests.DlgFireCurve namespace opens only a handful of dialogs, such as the layer, fire curve and parametric connection dialogs. Several other dialogs still go untested: train definition, catch-a-value, custom function collection, single custom function, interaction formula and soil layers profile. A regression in how any of them opens or handles its ref arguments would pass unnoticed. The test should open each of these dialogs with simple sample data and confirm that the values passed in by reference come back unchanged.

Today the test creates a layer, a curve and a TParametricConnection with Stiffness 5000. It opens each dialog and writes the result to Out. It then asserts one tuple: layer thickness 2.0, a null curve and stiffness 5000.0. That only shows the calls return and do not corrupt their inputs. I want the same kind of coverage for the remaining dialogs. I will extend this method rather than write separate tests, because the pattern and the output logging are already in place.

Each dialog needs minimal but valid input. The train dialog gets a TTrain named "LM71" with L 25, and I log only whether the returned value is non-null. The catch-a-value dialog takes a ref double of 1.5, bounds 0 to 10, and a caption and prompt. The custom function dialog needs a TXYFunctionCollection with Category 25 holding one TXYFunction, "k". I give it X values -1, 0, 1 and three zero Y values so the X and Y arrays match in length. Index 0 is passed by ref. The same function goes to the single custom function dialog with category 25. The interaction formula dialog gets the formula "N/Nrd + M/Mrd". The soil layers dialog takes a global::Galretia.TAdvList holding one TSoilLayersProfile named "Clay", built with a null argument. I use that constructor on the assumption that it accepts null, which I still need to check, along with index 0.

Several dialogs take ref parameters and could replace or clear what they receive. The second assertion pins this down: the factor is still 1.5, the collection still has one entry, and the formula text is unchanged. The original assertion stays as it is.